The group-handling code for the BlueMETER_SIGMA devices is full of explicit int casts around the reply word, the stored serial number and the values sent back. Those casts look like they do something, so a reader has to wonder whether a conversion happens. Strip out the conversions that do nothing, so the code says only what it means. Group ID, serial number and command words must not change.

Right now the group-ID reply is stored as (int)cWelroNiaMsg.nInputData. The serial reply is masked with 0xffffff and then cast. When the group ID is written, the masked nGroupHandling_SerialNr24 is cast again before it is ORed with the shifted member nibble and 0x70000000. The operands are probably already int, so these casts have no effect. They only suggest a narrowing that does not happen. I am taking them out here. The matching casts go too: on the pending index passed to PutByteToSingle, on aDevices.Count passed to OpenPendingList, and on the temperature arithmetic. If any operand turns out to be wider or unsigned, the compiler will reject the assignment, and that is the check I want rather than a silent cast. For the temperature code I still need to confirm that nRefTemp20 keeps the subtraction and division by 273 or 379 in floating point, since nRefCelsius20 is only added after the division. If it is int, the result would be truncated to whole degrees.

The behaviour a test should fix is the same as before. The group ID keeps the full reply word with no masking. The serial number drops the upper byte of the reply. Member 2 with serial 0x00BEEF still sends 0x7200BEEF. Serial bits above 24 are still discarded. A temperature case should check a result with a fraction, not only the whole-degree examples in the comments.